The customer-wise invoice report test checks the generated HTML but never checks how the page is handed to the browser. The test folder's name contains a space, so the report path could reach the browser split into pieces. The test should fail if the browser does not get the report as one whole, existing path.

Today the menu test in another test class builds its own fake browser. It writes an IEXPLORE.EXE shell script into Folder, puts Folder first on PATH, polls opened.txt for the logged arguments, and restores PATH by hand. The customer-wise invoice report test in this file only reads the HTML through Report, so a path broken at the space would go unnoticed. Copying that setup here would duplicate it, and a failing assertion would skip the PATH restore. So I am moving it into DatabaseTest as RecordBrowser and Opened(count). The teardown restores the saved PATH whether the test passes or fails.

In this test I call RecordBrowser before RunReport. After the report runs I assert that Opened(1) holds exactly one argument and that the file it names exists. Single() catches a path split at the space into several arguments, and File.Exists catches a mangled path. The menu test then needs only RecordBrowser and Opened(reports), and its now-unused usings can go.